On the work order form, the work status list is only one row tall, so users can see just one status at a time. That makes it hard to review or pick several statuses. The list should show several statuses at once. The Display button should sit below the list, not overlap it or crowd it.

Right now lstWorkStatus sits at (170, 104) with a size of 180 by 22. That is the height of a single-line control like drpDeptCode, so only one status entry is visible and the user has to scroll through a tiny box. btnDisplay is at (10, 136), just under that row. The name lstWorkStatus and its SelectedIndexChanged handler suggest a list box. The 22-pixel height is probably copied from the dropdown layout rather than chosen on purpose.

I'll make the list 94 pixels tall, which spans 104 to 198, and move btnDisplay down to y 208 so it starts below the list's bottom edge. I'm keeping the width and the x positions as they are. btnClearDeleteStatus is at x 550 on the same row, so it shouldn't collide with the list at x 170. I still need to check whether any other controls sit in the column between y 126 and 208, and whether the form's client height still fits the moved button. Manual verification: open the form, confirm several statuses are visible at once, and confirm the Display button is reachable and not overlapped.